Saving the connector direction marks the rover's built-in sensor as uncalibrated under the Imu component's serial number. Other screens are moving to the GNSS receiver's serial number. This one should record the flag against that same serial, so the stored calibration state stays consistent.

Right now, after the user picks a connector direction, the form stores that direction and sets the GNSS connector direction flag. It then calls StoreBuiltInSensorCalibrated with false for the current excavator. The component it keys this on is GnssRoverComponent.Imu. The lid (logo) direction form and the calibration routine that stores the accelerometer and gyro offsets are all moving to GnssRoverComponent.GnssReceiver. The SBF upload is moving too. If this form still keys on Imu, the uncalibrated flag lands under a different serial than the one the calibration values are saved and read under. Changing the mounting would then probably fail to invalidate the calibration the rest of the code looks at.

The smallest fix is to change only the component key and keep the false flag and the surrounding stores. I don't want to add a helper here while the other forms still index Components directly. The fully qualified ZalriVia.GnssPositioning prefix can stay. I still need to check whether anything else indexes by Imu, and whether the Components dictionary always contains a GnssReceiver entry, since a missing key would probably throw. A test should confirm that saving a connector direction clears the calibrated flag for the receiver's serial number.